Several names in the timeline UI code say something different from what the code does, which makes it slow to read and easy to misuse. The data-source call that installs a new extension filter right after clearing the old one reads like a getter. The combo-box reset reads like a typo of "clear all". A local index name is misspelled. The loop that rescans every recent file names its variable as if it held only the newly added file. The extractor's dispatcher field and thread entry point are misspelled or misnamed. The names should say what the code does, and behaviour must stay exactly the same.

Right now, the filter setup in both the settings path and `BeginFilter` first calls `MRUDataController.GlobalDataSource.ClearFilter()` and then `CurrentFilter(new MRUFilter(...))`. The second call installs a filter, but its name reads like a property or accessor that returns the active filter. Anyone reading `BeginFilter` has to look at the data source to learn that it mutates state. Renaming it to `AddFilter` makes the clear-then-add sequence readable where it is used. I prefer that to `SetFilter` because the data source keeps a separate `ClearFilter`, which suggests it holds a collection of filters and not a single one.

`filterComboBox.ClearAddItems()` is called while `IsNeedProcSelIndexChanged` is false, just before the combo box is filled again. The name looks like a mistyped "ClearAllItems", and that is what the call is for, so it becomes `ClearAllItems`. Both this method and the data-source method are defined in other classes. Their definitions, and every other call site in the project, have to be renamed at the same time or the build breaks. I still need to search for them, including any XAML or reflection-based references, which the compiler would not catch.

The selection block reads `GetSelectedItemIndex()` into `nPreSelelectedItemIndex`, with a doubled syllable, and uses it for both the `< 0` check and the restore. I'll correct the spelling everywhere in that block. The logic is untouched: with no prior selection it still picks the last item when `Setting.DockDir` is `Dock.Bottom` and the first item otherwise; an existing selection is still restored, kept as `PreSelectedItem` and collapsed.

In the app-discovery code, the loop variable `curNewEntity` runs over the whole `MRUFileCollection`. The comment right above it already says the loop rescans every recent file, not only the added one, so the name contradicts the comment. `fileEntity` describes what it holds. It is used for the `FOLDER_TYPE` check, `GetOpenWithList`, and `APIHelper.GetRecommendedAppByExt`, and all three uses have to follow. I am deliberately not changing the rescanning behaviour here. That would be a separate decision, and this pass should not change behaviour.

The same cleanup applies to the thumbnail extractor. The static `UIDispather` field becomes `UIDispatcher`. The STA thread entry point `BKWorker_DoWork` looks like a BackgroundWorker handler but is started with `new Thread(new ThreadStart(...))`, so it becomes `ExtractorThread_Run`. Both are private, so the only references are inside that class: the `Invoke` calls and the initialization that creates the thread.

Every rename is mechanical, so the main check is that the project compiles and no stale reference is left. A test should fix the observable behaviour in place. After `BeginFilter` with a mixed-case extension string, the data source should hold exactly one `BasedOnExtensions` filter with the lower-cased string. After rebuilding the filter strip with no prior selection, the selected index should depend on the dock side, and an existing selection should be kept. Because nothing should behave differently, these tests should pass both before and after the renames.